The account test for the contract check and the general backup calls the worker methods directly. It never checks that the account controller really schedules these jobs in Hangfire, or that the Hangfire server runs them. The test should go through the real path: register the jobs the way the controller does, trigger them, and wait for the outcome. Expected outcome: the backup copy of User.db appears, the contract-check job ends up failed when its servers refuse, and `status_con` in config.ini stays empty. The file's helpers also carry unused options and an unused import, and should be trimmed.

Right now `Contract_check_fails_when_its_servers_refuse_and_backup_copies_the_data` calls `valida_contrato.valida2` and expects it to throw. It then calls `BackupGeral.executa` and checks that the folder it returns holds `BIWebIAdb/User.db`. That shows the two routines work when called by hand. It shows nothing about how they run in production: as recurring Hangfire jobs registered by `AccountController.addjob` and `addjobBackup`. If a job id changes, if a registration is dropped, or if the server cannot resolve the job's arguments, this test still passes. I want the test to cover that scheduling path.

So the test builds the controller through the existing `Controller<AccountController>()` helper and registers both jobs with the same client and secret values. It then fires them with `RecurringJob.TriggerJob` using the ids "valida_contrato" and "BackupGeral". I will check that these ids match what the controller registers. `TriggerJob` returns the id of the contract job it creates, and the test keeps that id so it can look the job up through the monitoring API. Enqueueing the methods directly with `BackgroundJob.Enqueue` would be simpler. But it would skip the recurring registration, and that registration is exactly what I want covered.

The jobs run in the background, so the test polls. It allows a 60-second limit and sleeps 200 ms between checks. It stops once both conditions hold or the time runs out, then asserts each one. For the contract job I look for a "Failed" entry anywhere in `JobDetails(...).History`, not only at the current state. Hangfire may retry the job and move it out of Failed, so a check on the current state alone could miss the failure. For the backup I no longer know the exact folder the job writes to. Instead I search `WorkDir/BackupGeral` recursively for a `User.db`. A folder left over from an earlier run would make that check pass too early, so I delete `BackupGeral` before triggering the jobs. Finally I keep the assertion that `status_con` in config.ini is still empty, now read through the controller's `cread`.

The helpers get simpler. `Sql` takes a database name and parameter tuples, but its only caller is `User`. `User` accepts `senha` and `adm`, but every caller probably uses the defaults; I will confirm that before dropping them. I will fold the insert into `User`, fix the password "Senha@123" and `adm` "nao", and add a short summary comment. `System.Text` is not used either, so its import goes. `Valida` uses no instance state, so it becomes static.

The test should pin down four things: both recurring ids exist and can be triggered; the backup job produces a copy of User.db; the contract job is recorded as failed; and a failed check leaves `status_con` empty. I will leave the contract logic itself alone and only assert these observable results.